The test assertions that compare bitmap pixels against expected colours each build their expected ARGB array by hand. Some use ToArgb arrays, others Select over colours, and one rebuilds colours from R/G/B first. This makes the tests noisy and inconsistent. Expected values should read as plainly as the actual ones.

The actual side of these assertions already goes through Images.Argb(Bitmap), which walks the first row and returns the ToArgb values as an int array. The expected side is built ad hoc each time. In this file one test writes an array of Color.FromArgb(B.R, B.G, B.B).ToArgb() and the same for A. Another writes C.ToArgb() and B.ToArgb() directly. Elsewhere the form test uses new[] {...}.Select(c => c.ToArgb()), which is an IEnumerable rather than an int array. I want one helper on Images that takes params Color[] and returns colors.Select(c => c.ToArgb()).ToArray(). Both sides then have the same shape and the intent is obvious.

Rebuilding a colour from its R, G and B only sets alpha to 255. If A and B are already opaque, passing them directly gives the same ARGB. That is probably true here, but I should confirm how the fixtures are defined. The overload is unambiguous next to Argb(Bitmap) because Color is not a Bitmap. I am changing assertions only, so the existing tests passing unchanged is the check.